The public base class for arrow styles in aiControlsNet is called `Arrow`. Everything around it speaks of styles: the `Style` enum, `AvailableStyles`, `GetDefaultStyle`, `GetArrowStyle` and concrete classes such as `ScrollButtonArrowStyle`. Code that reads `As Arrow` looks like it holds a drawn arrow, not the appearance an arrow is drawn with. I want the base type renamed to `ArrowStyle`, since callers must refer to it by name. The discovery of styles, the default style and lookup by enum value must behave exactly as they do now.

Today `Arrow` is a `MustInherit` class derived from `GraphicalEllement` with a Friend constructor, so subclasses stay inside this assembly. `AvailableStyles` is a shared read-only collection. `GetAvailableArrows` fills it by reflection, creating one instance of every type in the executing assembly for which `IsSubclassOf(GetType(Arrow))` is true. `GetArrowStyle` walks that collection and returns the first instance whose `ArrowStyle` value equals the requested `Style`. If nothing matches, it returns a new default from `GetDefaultStyle`, which is a `ScrollButtonArrowStyle`. The behaviour is fine. The name is the problem, because it disagrees with the vocabulary of every member and subclass.

I'll rename the class and every self-reference in its signatures and body: the collection's element type, the list built by reflection, the `DirectCast`, the `GetType` used as the base for discovery, and the parameter type `ArrowStyle.Style`. I'm deliberately not keeping a leftover `Arrow` class that inherits the new base for compatibility. Reflection would treat it as one more subclass. If it weren't abstract, `Activator.CreateInstance` would build it and put a bogus entry into `AvailableStyles`. Callers elsewhere in the project that name `Arrow`, `Arrow.Style` or `Arrow.AvailableStyles` have to move to the new name. That includes the concrete style subclasses and any designer or serialization code, which I still need to go through.

One edge case needs a look. The class now shares its name with the instance member `ArrowStyle`, which `GetArrowStyle` reads as `A.ArrowStyle`. Inside the class, an unqualified `ArrowStyle` could resolve to that member instead of the type. I need to confirm the compiler accepts this and binds `ArrowStyle.Style` in the parameter list to the nested enum. A test should pin down three things. `AvailableStyles` still holds exactly one instance of each concrete subclass. `GetArrowStyle` returns that same shared instance for every enum value it covers. An unmatched value still yields a new `ScrollButtonArrowStyle`.